In EnterCall, the local vector that holds the direction from the current hero to this object is named `vet`, which tells a reader nothing. It is used for the facing and for the push force. It needs a clearer name so the roll-away logic reads plainly. Behaviour must stay exactly the same.

EnterCall takes this object's position minus the current hero's position from AutoGameControl.GetIns().currectHero and normalizes the result. It then turns the object to look along that vector and rotates it 90 degrees on z. Next it clears the Rigidbody constraints. Last it applies a VelocityChange force of three times that vector and sets isRoll. The vector is the unit direction pointing away from the hero, but it is called `vet`, which is unclear, so anyone reading has to rebuild its meaning from the subtraction.

I'll rename it to `dir` at its declaration, at the Normalize call, at the LookAt target, and at the AddForce argument. It is a local with no other uses, so no other code needs to change. I'm not touching the nearby naming oddities (currectHero, the repeated GetComponent calls), so the edit stays a pure rename. Nothing about the math or the order of calls changes. That means there is no new behaviour to test. A quick check is enough: the object still rolls away from the hero at the same speed.